The Smallcloud puzzle in HappyStreet has no automated coverage for how it finishes. Once all twelve pieces are placed, the player should be shown the appearance choice. Picking the correct appearance should lock further dragging and, after a short delay, reveal the finished model. A regression test should pin this flow down so later edits cannot quietly break the puzzle's ending.

Only a test is needed here, so the work is to drive PuzzleControl through its public surface the way the game does. The component needs a few things in place before its start-up code can run cleanly: a slot transform in pieceUIPos parented under a container, an Animator with a controller on _DMWmodel, and a RectTransform on pieceUIfram. I set these up inside the Scene.Start callback on an asleep instance. After one frame I hide AppearanceUI and _DMWmodel, so the test starts from a known state instead of depending on whatever start-up leaves active.

The edge that matters is the count. Eleven calls to UpdateShowPiece, followed by a second of play time, must not open AppearanceUI. The twelfth call must open it, so the test catches an off-by-one either way. UpdateShowPiece is called with null as its first argument, which I assume it tolerates; that still needs a check. After ShowDMWappearance, _canDrag should already be false. Then, after 3.5 seconds, _DMWmodel should be active. I am probably relying on a delayed reveal inside that window, and the exact wait in PuzzleControl still needs a look so the 3.5 seconds is long enough.